The incident service methods each store the mapped result in a temporary local called `mapped` and then return it on the next line. This adds noise without purpose. The methods should return the mapped value directly, read more cleanly, and behave exactly as they do now.

Three methods in the incident service follow the same pattern. The method that selects every incident, the filtered lookup, and the single-incident lookup by id each call `MapTo<EvolutionIncident>()` on a DataTable or DataRow. They put the result in a local named `mapped` and return that local right away. The local is never read anywhere else and carries no extra type information the reader needs. The return type of each method already says what comes back. So I will return the `MapTo` call directly in all three places.

Behaviour has to stay the same. In the filtered lookup, the return stays inside the try block, so the existing catch still handles any exception thrown during mapping. In the id lookup, the null-conditional `?.` on `result.Rows[0]` stays, and the not-found exception before it is untouched. No other code needs to change. Existing tests of these methods should still pass. Nothing new needs pinning beyond confirming the mapped results are unchanged.